In the chef contest, the opponent's dish-strike logic keeps the dish it chooses in a variable called `num`. The name gives no hint of what the value is, so this routine is slower to read and review than it should be. Give that variable a name that says what it holds, and leave the strike behaviour exactly as it is.

The opponent's strike routine in `ChefContestWrapper` goes through `ChefContestFrame.Instance.questions` and picks the first dish id that is not in `other.dishes`. If every remaining dish is in that list, it picks one at random with `UnityEngine.Random.Range`. The chosen id is removed from `questions`, used to look up the `DishConfig`, passed to `ExcludeDish`, and its name is shown in a toast. All of this uses a single variable, `num`, which starts at -1 as a "not found" sentinel. I'm renaming it to `struckDish` so each of those uses reads as working on the struck dish.

This is a pure rename. The -1 sentinel, the `< 0` check, the first-match behaviour of `Remove`, and the order of the calls all stay the same. I'm also keeping the existing comments: the duplicate-id note still holds after the rename. I'm not restructuring the loop or pulling the selection into a helper, because that would mix a behaviour-neutral rename with real logic changes. Existing tests of strike order and pool size should pass unchanged, since the rename changes no values or control flow.